When a void instance is moved away from the location recorded for its provision, reading the provisions into the table should flag that provision in its errors/warnings column. Other provisions that still match should stay clean. Without this, drifted voids go unnoticed during coordination.

The test class already has helpers such as Instance, Move, Read and Row. Rows are indexed by PovTableColumns, and the POV_ErrorOrWarnings column holds the messages. I still need to check that the read logic compares each void instance's position with its provision's stored location and writes a warning mentioning "location" when they diverge. If it does not, the reader needs that comparison. I would keep it there and not attach it to a separate validation pass, because users see problems through that column after a read.

The test moves VOID-1 by 300 along X, reads, and asserts that POV-1's error text contains "location" while POV-2's is exactly empty. The empty check matters. It confirms the mismatch is attributed only to the provision whose void moved, and that an untouched provision gets no spurious warning. I match on a substring instead of the full message so the wording can change without breaking the test.